The message structs ReviveMessage and MoveMessage in NPC_ModuleController assign fields in their constructors that they never declare, so the project does not compile. The NPC move/follow and revive messages need their fields back. Callers that only want to follow a transform should not have to spell out every follow option.

Today ReviveMessage's constructor assigns playerToHeal. The MoveMessage constructors set position, stopMoving, stopAfterReach, transformToFollow, allowJumpToPosition, followAtDistance and followDistance. None of these is declared in the struct parts I am working in, so the compiler rejects every assignment. The same gap shows up across many partial classes in the project, so this is one piece of a wider repair. I declare the fields as public members with types that fit how the constructors use them. That means GameObject for the player, Vector2 for position, Transform for the follow target, float for the distance, and bools for the flags. ReviveMessage also gets a finishedTask bool. Its constructor probably sets it, but I still need to confirm that.

I also give the follow constructor default values: allowJumpToPosition false, followAtDistance false, followDistance 0. A plain follow then needs only the transform, and I don't have to add another overload. The defaults match what the stop constructor already assigns to those fields. I need to check that no other MoveMessage constructor now has a signature that makes a call ambiguous. Because these are structs, every field must be assigned in each constructor, so I'll check that each constructor assigns every declared field. A test should build each message kind and check the field values, including the follow constructor called with only a transform.